The taunt-bubble test spells out each building label's bubble path by formatting a template string in several places, and in one spot it looks up the bubble's text object directly instead of going through the shared helper. That repetition makes the test noisy and easy to break when the label hierarchy changes. I'd like the test to name only the building whose bubble it checks, with the path to its message and user name resolved in one place. The test must still check the same behaviour.

Right now `tauntMessagePickedInTheOwnBuildingShowsOverItsLabel` declares a local `bubble` template, "SceneObjectLabels/{0}/_iconBackground/TauntMessenger/_bubble/", and runs `string.Format` at every call site. The first wait skips the helper completely and calls `GameObject.Find` on the formatted path plus "_text". `bubbleTexts` takes an already-built prefix and returns the text and user name, using `?.` so either value is null while that object cannot be found. The path is only ever built from a building id, so the formatting belongs inside the helper.

I'll make `bubbleTexts` take the building id and build the prefix itself. Every caller then reads `bubbleTexts("pvp_fort_region_1")` and similar. I could instead lift the template to a class constant next to `OwnBuilding`, but each caller would still have to format it, which is the noise I want gone. The first wait becomes `bubbleTexts(...).Item1 != null`. That matches the old check as long as the found "_text" object has a `Text` component, and if it didn't, the old code would have failed on the next line anyway. I'll add a short doc comment saying the values are null while the bubble is hidden, since the waits depend on that.

In `nextMessage`, `building` starts out as `= null`, but it is only read after `TryGetValue` has assigned it through the short-circuited condition. So I can drop the initializer. Any later uses after the guard still need a look to confirm the compiler sees the variable as definitely assigned. The test should keep pinning the same facts: region 1 first shows "Come and take it!" from "Bosun", and after the message is set to no_mercy, region 2 shows "No mercy for intruders!" from "Captain".